A communication failure or timeout while logging in currently comes back as a successful login, because the method returns 0 just as it does on success. Those failures should report an error (1) so callers don't treat a broken connection as a valid session.

Probably in ProgramLogin, the catch for the communication exception and the catch for System.TimeoutException both set p_data_out to 0 and copy the message into p_txtError, but then return 0. Elsewhere 1 is the error code, as with the empty-user case. So a dropped channel reads as a correct login while p_txtError holds a message. The fix is to return 1 from both catches, keeping the message in p_txtError. The general Exception catch needs its own look to confirm it already reports failure.

A related problem is in the method that stores valueA and valueB and builds a new channel through KactusDiscovery.ServiceWrapper. It overwrites com without closing the old channel, which may already be faulted. I'll abort the previous channel as IClientChannel first, if com is not null. I use Abort rather than Close because Close can throw on a faulted channel. The test should restart the server with g_servidor.Reinicia() and check that ProgramLogin on the existing client returns 1.